The Black Card guest pass and the upgrade prompt do not treat every kind of user correctly. A guest who holds an unlocked pass but has no membership of their own should be offered a way to join, and tapping Join now should take them to the clubs they can join. A Classic Plus member should be offered the Black Card upgrade. A Digital-only member, who has no club membership, should be asked to join instead.

Today IsUnlockedBCG is true only when the user's membership type is UserMembershipType.None and they have an unlocked barcode. Someone who reaches the pass as a Black Card guest is probably recorded with the Guest type, not None, so that check misses the very people it is meant for. I am switching the condition to UserMembershipType.Guest and rewording the doc comment to say a Black Card guest with no membership of their own. I am not widening it to both None and Guest, because None should not mean a guest who holds a pass. I still need to look at where Guest gets assigned and at what the Join now command does for this view. I also need to check how the Black Card tab picks between the upgrade prompt and the join prompt for Classic Plus and Digital users, since those decisions live in code outside this property.

The tests should pin down each path. In the existing guest test, Hana already sees the unlocked view and her QR code, so I extend it to tap Join now and assert that ChooseAClubPage is on top. In the upgrade test, I loop over two accounts. For each, I log out, sign in again, and open Black Card. Bianca (Classic Plus) should see the upgrade message and land on UpgradeMembershipPage. Evan (Digital) should see the join message and land on LoginSelectionPage. Checking the exact prompt text catches any case where the wrong prompt is picked.